The daily plan report collapses rows into counts whenever a grouping box is ticked, hiding each job's details. Grouping should only label and order rows, and the grid should show status. Saving a to-do list with no real detail rows must be refused.

Today the UI test for the daily plan report checks a JobCount cell on the shown row, because the report returns counted groups when grouping is ticked. The report is moving to return every matching row, with a Period label and an order set by the ticked groups. JobCount leaves the model, so the grid check should read StatusName instead. "Finish" is among the new status names, so the row should show "Finish". The grid columns in the report form probably need the same change so that no cell points at the removed property.

For the to-do list entry, the grid's blank input row probably counts toward the row total. A save with only a staff chosen would then pass the details check. The validation should skip the new row. The test should click btnSave before adding any detail row and pin the exact notice "Enter Details Data.\n". It should then go on to the normal save.